The private helper that renders one verse as HTML, with Strong's links on tagged words and the verse's highlights, takes a Bible argument that it does not need. Every caller has to supply one: the two-column comparison view passes whichever Bible it is looping over, and the single-Bible layouts pass this.book.Bible. This makes readers think the verse markup depends on which translation it came from, when it does not. Please tidy the signature so it asks only for what it actually uses. The rendered output of every chapter layout should stay exactly as it is.

VerseHtml takes a Bible, a Verse and a list of highlight marks. It builds a colour array the length of v.Text and produces the verse markup from the verse and the marks. As far as I can tell, the body never reads the Bible argument. Any translation-specific information is already carried by the Verse or by the marks. In the comparison view, those marks come from Highlights.Get keyed on bible.BibleNameShort. The parameter is dead weight that the callers still have to satisfy.

There are four call sites. The first is the side-by-side loop over first and second. It passes the loop variable bible, and it also uses bible in its own right for GetVerse, the highlight lookup and the first-Bible check for RefLinks. The other three are the paragraph layouts, the multi-column layout and the verse-table layout. They all pass this.book.Bible. Removing the parameter means dropping that argument at all four places. The loop in the comparison view keeps its bible variable because it is still needed there. Nothing outside this class should be affected because the method is private. I still want a quick search for other calls in the same file before I finish.

I could keep the parameter "for future use" or switch to reading this.book.Bible inside the method instead. Both are wrong here. The comparison view renders verses from a Bible other than this.book.Bible, so relying on the field would be misleading if anyone ever started using it. An unused argument only invites that mistake. Dropping the parameter outright is the honest signature. If translation-specific rendering is ever needed, it can be added back deliberately and threaded through correctly. Before removing it, I need to confirm that the body has no reference to bible, including any nested helper calls that might forward it. If any such reference exists, it would bind to something else or fail to compile, and I'd rather catch that than assume.

This is a pure refactor, so behaviour must not change. A useful test renders a chapter in each display type: the two-Bible comparison, ParaComplex and plain paragraph, the column split, and the table form with and without nextTo. It should cover cases with and without highlights and with RefLinks on and off. The HTML should then match the current output byte for byte. The comparison case matters most. It should confirm that each column still gets its own translation's highlights and that the RefLinks row still appears only under the first Bible.